Ghost recordings lose the player's tricks. A ride with grinds, grabs or flips is saved and sent with only basic moves such as ride or turn_right, so a replayed ghost never shows the tricks the player really did. Multiplayer ghosts have the same gap. Recorded ghosts and multiplayer opponents should play the trick animations as they happened.

Right now GhostRecorder's frame recording looks up the playing clip with Array.Find against an inline list that stops at "victory". Any other clip, such as start_grind, grind, boost, flip or the grab_* clips, matches nothing, so the null falls back to "ride". MultiplayerGhost keeps its own space-separated list ending at "fail", both for sending FindIndex and for CrossFade on receipt. Only the index crosses the network, so the sender and receiver have to agree on the order.

I want one shared public static list on GhostRecorder, in the index order the multiplayer sends, with the existing entries kept in the same positions and the trick clips appended after "fail". Both MultiplayerGhost sites should point at it. I'm not extending each copy separately, because the copies would drift again. The "ride" fallback and Math.Max(anim, 0) still cover unknown clips. Array.Find returns the first match, so the list order also decides which clip wins if two are playing at once. GhostTests should ride a route that grinds, grabs, flips and scores, and then check that the saved lines end with grind, grab_melon and flip. It should also check the new score in the header.